In the placeholder scene, the notifications panel's jobs tab has no layout and no job item template. Its scroll rect fills the panel and overlaps the all-jobs toggle. The scrollbar has nothing to take the pointer. Jobs cannot be shown as rows, because the tab has no template to clone.

The panel should show the toggle along its top and the jobs list below it, with the scrollbar on the right edge. Each job should be a header row (arrow, name, button) with its steps listed beneath. That way notifications can actually be exercised and seen.

At present the setup fetches the Jobs scroll rect under notifications and creates its placeholder parts. It looks up its Scrollbar and builds a NotificationsView.JobsTab with only ScrollRect and ContentRoot set. Nothing positions the scroll rect, viewport or scrollbar. The AllJobsToggle is never laid out, so it probably overlaps the list. The tab's ItemTemplate is left unset, so the view probably has nothing to clone per job. The other file's comment also talks about the jobs tab "reaching down from its toggles", plural, which no longer matches a single toggle.

I lay it out with the helpers already used elsewhere in this file. Row places AllJobsToggle in the top band from 0.9 to 1. SetAnchorRect gives the scroll rect the lower 0.9, the viewport the left 0.9 of it and the scrollbar the right 0.1. The scrollbar gets an Image so it receives the pointer. The content becomes a Column. For the item I create a NotificationsViewJobItem prefab as a Column and give it an InspectorRow SubItemTemplate built from a NotificationsViewJobSubItem prefab. I fill its hierarchy three times, presumably so that placeholder parts nested inside newly created parts are filled too. I then make a Header row, move it first, and reparent ToggleDropdown, Text and Button into it side by side. ContentRoot becomes a Column for the steps. Reparenting with worldPositionStays false keeps the anchors relative to the header. This reuse seemed better than hand-placing each rect with Place, which suits fixed screen positions rather than repeated rows. I also change the comment in the other file to "below its toggle".

A test should check a few things. ItemTemplate and SubItemTemplate must be set. The header must be the first child and own the three parts. The scrollbar must have an Image. Adding a job must produce a row with a header and one step row per sub-item, without overlapping the toggle.